The bullet-time countdown in TimeManager wraps its two fixed chat warnings in string.Format even though neither message has any placeholders. This is needless noise, and it means a stray brace would throw at runtime. The warnings should be sent as plain literals, with identical text and timing.

The bullet-time coroutine waits on WaitForSecondsRealtime, then sends "5 Seconds of Bullet Time left..." through GUIChatManager.Instance.SendGameMessage. After another 4.0 seconds it sends "Last Second of Bullet Time!", then waits 1.0 second more. Both strings go through string.Format with no arguments. That call does nothing except scan for braces. It also hints to a reader that something is being interpolated, which is misleading. This is part of a wider tidy-up of redundant casts and temporaries, so I'll keep the edit narrow.

Passing the literal straight to SendGameMessage keeps the text exactly the same and needs no other changes. I'm not switching to string interpolation or constants, since there's nothing to substitute and a constant would add indirection for a one-off message. The waits and the gameGroup argument stay as they are. A test only needs to confirm that the two messages arrive, word for word, at the same points in the countdown.